The remote service test talks to the AD import service through a hand-built channel on the service library's contract. The tool itself does not connect that way, so the test never covers the client the tool actually uses. Point the test at the tool's own generated client. It should check the same things as before: ping, initialize, mailbox creation, AD account creation, and a second host start.

Right now the test builds a ChannelFactory<IAdImportService> over a NetTcpBinding with SecurityMode.None. It creates a channel from that factory, runs Initialize, Ping, CreateMailbox and CreateAdAccount, and then closes the factory. A second ServiceHostProcess block repeats the setup just to Ping. This works against the server-side interface from ADImportServiceLib. The tool talks to the service through AdImportServiceClient in the UserImportTool.AdImportService namespace, though, so a mismatch between that proxy and the service contract would slip past this test. The new tool-level service tests drive the controller through the host, so it makes sense for this lower-level test to pin the same proxy too.

I'll import UserImportTool.AdImportService and build AdImportServiceClient with the same binding and an EndpointAddress on the same net.tcp URL and port. Then I close the client in place of the factory. The assertions stay as they are: Ping is true, the "The following properties can't be set: Hold" message comes back from CreateMailbox, and the sAMAccountName is read back through LDAP. The generated client might shape parameters differently from the library types, because UserData is still constructed from ADImportServiceLib.Data. I need to confirm the proxy accepts that type or reuses it, otherwise the call won't compile. The test project also needs a reference to the tool assembly. That is probably already in place, since the other new tests use UserImportTool.